The save backend base class exposes misspelled protected callback helpers, LoadSucess and DeleteSuccss, and GameManager has InitSaveSytems. These typos spread into every backend and into comments, which makes the API harder to read and search. The names should be spelled correctly everywhere, and save, load and delete behaviour should stay exactly as it is.

SaveSystem has two overloads of LoadSucess, one taking byte[] and one taking string, plus DeleteSuccss(bool). Each one invokes the stored callback and clears it. The header comment repeats the misspellings. I'm renaming the load pair to LoadSuccess. I'm calling the delete helper DeleteFinished and not just fixing the spelling to DeleteSuccess, because it takes a bool, and GPGSaveSystem passes false when metaData is null or the open fails. So it reports completion, not success, and that matches the existing SetupFinished and SaveFinished naming. The method bodies stay as they are. Only the names change.

Because these are protected members, every subclass call site has to follow. That means the load and delete paths in FileSaveSystem and GPGSaveSystem, the comment in MasterSaveSystem that refers to SaveSystem.LoadSuccess, and the public InitSaveSytems in GameManager along with its caller. Any other backend or external caller of InitSaveSystems still needs a check, because an old name left anywhere would fail to compile. A test should confirm that a load still hands both the byte and the string callbacks their data, and that delete passes its boolean through unchanged.